The research item's lock icon currently shows on researches that are already unlocked and stays hidden on ones that are still locked. That tells the player the opposite of the truth. The lock icon should appear only while a research is still locked.

The refresh code drives the lock overlay with `ALUGUICommon.setGameObjEnable(wnd.lockGo, model.IsUnLock)`. This turns the lock object on exactly when the model reports the research as unlocked, so the polarity is inverted. The nearby toggles use their flags directly and read correctly. `workingGo` follows `IsWorlking`. `limitGo` follows `IsLimit` and is also gated on `CurrentLevel < MaxLevel`. Only the lock overlay encodes a negative state, "not yet unlocked", with a positive flag.

The smallest fix is to negate the flag at this call site, passing `!model.IsUnLock`. I'm not renaming the model property or flipping its meaning, because other code probably reads `IsUnLock` and still needs a look. The slider, working and limit logic stay as they are. A test should bind a model with `IsUnLock` false and check that `lockGo` is active. It should then set `IsUnLock` true and check that `lockGo` is inactive, while confirming that `workingGo` still tracks `IsWorlking` without change.